Several names in this view model's tool-action code are misleading. The worker thread that runs the tool action is called setVizThread. The value holding the share of memory recovered is named as if it were the memory in use. The analysis result also carries a cast that adds nothing. I want names that say what each thing is, with no change in behaviour, so that later readers don't misread the memory math or the threading.

The method that starts the tool action creates a thread named setVizThread, but that thread only calls PerformToolAction. The name suggests visualization work that never happens there, so I'm renaming it toolActionThread. In the memory-defrag branch, memoryInUsePercentVal is computed as RecoveredMemory divided by TotalMemory times 100. That is the recovered share, not the in-use share. The confusion matters because the very next lines assign ResultMemInUseValue from MemoryLoad and then add the rounded percentage to get ResultMemRecoveredValue. I'm calling it recoveredPercent. The arithmetic, the guard requiring both TotalMemory and RecoveredMemory to be above zero, and the rounding all stay as they are. I'm renaming rather than restructuring: this is a readability pass, and the other view models are getting the same treatment.

The explicit (ToolResultModelBase) cast on ToolModel.PerformAnalysis(ActiveProfileName, false) is probably redundant. I still need to confirm that PerformAnalysis is declared to return ToolResultModelBase, or a subtype that resultModel can hold. If it returns object or dynamic, removing the cast would change compilation or runtime binding. Nothing here changes behaviour, so a test should only show that analysis still fills resultModel and that the memory bars come out the same for a given set of memoryDefrag values.